The TTX writer emits every cmap entry into a single format 4 subtable, including code points above 0xFFFF. Format 4 cannot represent those, so fonts that map supplementary-plane characters (emoji, historic scripts, CJK extension B and so on) produce TTX that does not describe a valid cmap. Fonts with such mappings should be written in a form that keeps every mapping, and TTX files written that way should read back with the full mapping intact.

Right now the writer sorts `font.Cmap` by key and writes each pair as a `map` element inside the Windows `cmap_format_4` subtable, with the code as lowercase hex. Nothing filters by range, so a key above 0xFFFF lands in format 4. Format 4 only covers the BMP, so that is the cause. I'll restrict the format 4 loop to keys at or below 0xFFFF. When any key exceeds 0xFFFF, I'll add a `cmap_format_12` subtable with platformID 3 and platEncID 10. I could put only the supplementary entries there, but format 12 is meant to hold the whole map, so it gets every entry in the same sorted order. Its `length` and `nGroups` I'll write as 0, since they get recomputed when the TTX is compiled. Fonts that are BMP-only keep exactly the output they have today, with no new subtable.

The same writer logic exists in a second TtxWriter, which needs the identical treatment. The reader currently takes only the first `cmap_format_4`. Once format 4 drops supplementary entries, that reader would lose them on round-trip. So it should prefer the first `cmap_format_12` and fall back to format 4 when there isn't one.

Edge cases are an exact 0xFFFF key, which stays in format 4, and 0x10000, which triggers format 12. Tests should pin down three things. A BMP-only font produces unchanged output. A mixed font gives a format 4 without the high keys and a format 12 containing all keys in ascending order. Reading that output back yields the original map.